The report printing code declares throwaway local variables only to pass them once to the next line, for example a rounded font height that is converted straight into the line height. These add clutter across several print routines. I want the intermediates folded in, with printed output left unchanged.

In both the title section and the footer section, the code rounds `_PrintFont.GetHeight(e.Graphics)` into a double local (`height` in one place, `_Line` in the other) and then uses it only once, in `int.TryParse(... .ToString(), out _LineHeight)`, falling back to 0 on failure. The two locals have different names for the same thing, and `_Line` looks like a field because of its underscore. I will inline the `Math.Round(...)` call into the `TryParse` argument so the local disappears.

Behaviour must stay exactly the same. The same value is rounded, converted to a string and parsed into `_LineHeight`, and the fallback to 0 is kept. I will not swap the parse for a direct cast, because that would change behaviour and is a separate decision. The sibling print classes have the same pattern and get the same tidy-up. A test, if any, should pin `_LineHeight` for a known font so the header and footer spacing stay the same.